Some questions in the English question bank show the same text on several answer buttons. The Oblivion question repeats "In ruins of the castle" on B and C, and the StarCraft question shows "Terrans" on B, C and D. The player can't choose meaningfully, and on the Oblivion question the correct answer C looks like a duplicate of a wrong one. Every question needs four distinct answers, with the correct text appearing only on its own button.

In the English bank, the Oblivion question sets C to the same text as B, even though spravna is "C". So the answer actually marked correct reads "In ruins of the castle", which is also wrong option B. The StarCraft question repeats "Terrans" on B, C and D while spravna is "B". These look like copy-paste slips. Changing spravna to fit the existing texts would not help. The fix is to give those buttons their proper texts. For Oblivion, C becomes "In prison", which is where the game starts. For StarCraft, C and D become "Protoss" and "Gormons". The spravna values stay as they are.

A fix by eye would not catch other cases, so a test should walk both the Czech and English banks over every level (1–15) and every question number (1–10). It should fill the buttons, look up the button named by spravna, and assert that its text appears exactly once among A–D. The existing fill-by-reflection logic inside Spravna can be split into a reusable helper for this.